In the point-of-sale form, pressing F1–F4 (cash, card, credit customer, multi-payment) starts the payment off the UI thread, and any failure inside it is silently lost. Payment flows touch form controls and dialogs, so they should run on the UI thread with errors surfacing normally. Separately, when wholesale pricing is switched on but supervisor approval is refused, the wholesale flag stays set, so prices can still be treated as wholesale without authorisation. A refused approval should leave wholesale off.

Right now the key handler for F1 through F4 checks that the matching button (btnCash, btnCard, btnCredit, btnMultiPayment) is enabled and then fires the end-edit payment method through Task.Run with an async lambda. That starts the work on a thread-pool thread. These methods probably read grid state and open dialogs, which WinForms expects on the UI thread, and because the returned task is never awaited or observed, an exception just disappears. I still want the key handler to return immediately, so awaiting inline isn't what I want. Queuing the same async lambda with BeginInvoke on the form keeps the fire-and-forget shape but runs it on the UI thread, and since the lambda becomes an async void Action, an exception reaches the UI thread's exception handling instead of vanishing. I'll apply the same pattern to all four keys and tidy the comment over F1 to describe the new behaviour.

The wholesale issue is in btnWholeSale_LinkClicked and switchWholesaleButton. The flag _isWholesalePrice is toggled before approval is requested; when the supervisor login succeeds the button colours change and WholesaleAuthorisedUser is recorded, but on refusal nothing resets the flag. Adding an else branch that sets _isWholesalePrice back to false fixes that. The shared authorisation reset after the prompt stays as it is. The comment above the toggle currently documents the wrong behaviour, so I'll rewrite it to say the flag is cleared on refusal.

Tests should check that refusing approval leaves _isWholesalePrice false and no authorised user recorded, that approval sets both, and that F1–F4 run their payment on the UI thread without blocking the key handler.